The daily bulletin screen's behaviour for a furnace is only partly covered by tests. Several parts can break without anyone noticing. One is the burden-changes grid when a day has more than twelve loads. Another is how a past day with no burden gets one. Others are how the day's hot-metal and slag analyses reach their heats, and what the day-closing record stores, including on a day with no data. I want tests that pin each of these down, so later refactors of this screen keep the numbers and records operators rely on.

The existing tests load the screen and check the loading and the heats of the day. The burden-changes test checks the total column at index 15. It also checks that column 4 is editable and column 5 is not, a check I add to that test. That covers only the default width. The grid probably adds one column per burden change. So a day with more than twelve changes is where the total and the editable cells could drift. I need a case with fourteen changes of furnace 1, each with MF1 at 100. The grid should then have 3 + 14 + 1 columns. Row 4 of column 17 should show 1,400 in N0 format. Column 16 should be editable and column 17 read-only.

To insert burden records I want a small helper that goes through BoletimLeitoService.Incluir rather than writing rows directly, so the service's own logic runs. It sets every property ending in _Valor to zero by reflection. The service or the grid probably computes over all of them, and a null would fail for reasons unrelated to the test. Then it sets only MF1_Valor, with an optional MF1_Nome and GusaCarga 2. A second helper selects tab index 3 of tabControl1, which probably triggers the day closing. It then reads the BoletimFechamentoDia row for the furnace and today.

For a past day with no burden, the screen probably copies the latest earlier burden onto that date. I place a change numbered 7, named "Sinter", the day before the target day. Then I set dtConsultaBoletim to the target and call preencheGridAlteracoesLeito twice. Calling it twice is the edge case. Repeated refreshes must not pile up copies. The check is that exactly one record with leitoNumero 1 exists, carrying the target date's short string and the name "Sinter".

For the analyses, I mark heat 1 with status 1. I add a hot-metal analysis from "Canal de Corrida" for heat 2 with C 4.5, and slag analyses for heats 1 and 2 with CaO 41 and 40. After FillboletimCorridas runs for today, heat 2 should have gusaC 4.5 and escoriaCaO 40, and heat 1 escoriaCaO 41. Both should end with status 3. Each value must go to the heat with the matching number, not to the first or last heat, and the status must advance on both.

For the closing, I insert one burden of 5000 named "Sinter" and a single carbon analysis. MPNome1 should be "Sinter" and MPConsumo1 5000. MPEnfornado1 should be 5000 / 310 to six places, where 310 is probably the day's hot metal from the fixture's heats; I should confirm that figure against the seed data. analiseC should be 4.5 and analiseMn 0. That shows the averages only count analyses that have a value, rather than dividing by rows with empty fields or yielding null.

Finally, with DadosUsuario.forno set to 3, a furnace with no heats and no loading, the closing must still write a record. Its fechamentoGusa1 and dadosFornoColunaCarga should be zero rather than failing on empty sets or a division by zero. No production code is meant to change here. If any of these assertions fail, that is a real defect to look at, not a test to loosen.